The caption of the user's person field in the client shows the wrong text. Today it shows the element's own name instead of a readable label like "Osoba". It should show the same person label that the sOsoba element uses, so users see meaningful text.

GetCaption currently looks up the resource key "AgendaItemPrvek_Uzivatel_UzivatelOsoba" in ResourceManager.ObjectRM and falls back to GetPrvekAlias() only when that lookup returns null. In the generated resource classes, the text for the UzivatelOsoba element is probably just its name. So the lookup succeeds and returns that name rather than a human-readable caption. The fallback never fires because the value is not null.

The label users expect is the one the sOsoba element's resources give ("Osoba"). I'll point the lookup at "AgendaItemPrvek_Uzivatel_sOsoba" and keep the null fallback to the alias. I'll also add a short comment explaining why the key differs from the element name, so nobody "fixes" it back. Another option would be editing the generated resources, but they would likely be overwritten on regeneration. I still need to confirm the sOsoba key actually exists in ObjectRM. A test should check that the caption equals the sOsoba resource text and that the alias is used when the key is missing.